The on-device tests find drawer entries and dashboard tiles by running the same regular expression inline, over and over. For the drawer, the pattern only matches an entry written as "#N text_title_group=…". An entry the test has already tapped is written with "(open)" before its title. The pattern then fails to match, and the test issues "item expandableListView" with an empty position. The same lookups should find an entry whether or not it has been opened. Each test should also say plainly which drawer entry or tile it wants, so the tests are easier to read and keep in step.

Each test step that opens a drawer entry calls Device.Execute("menu home") and runs Regex.Match with "#(\d+) text_title_group=\"…\"". It then pastes Groups[1].Value after "item expandableListView". For dashboard tiles it matches "#(\d+) text_title=\"…\"" against the screen that SignInToDashboard returned. When the match fails, Groups[1].Value is an empty string, not an error. The command goes out without a position, and the failure shows up later as a confusing assertion. In this settings test the drawer is used several times in one session: Settings, Set Default Job and Date, Add Equipment, and Sync. The menu output marks an entry that was tapped before with "(open) " ahead of text_title_group, so an entry reached a second time probably no longer matches.

I could patch each call site, but the pattern is copied across many test files, and fixing it in one place would leave the others broken. So I'll put two helpers on the shared on-device test base, next to SignInToDashboard, which already asserts the dashboard. Drawer(title) runs "menu home" itself and matches "#(\d+) (\(open\) )?text_title_group=\"title\"". The position stays in group 1 whether or not the optional "(open) " is there. Tile(dashboard, title) is static and takes the dashboard screen text, because tiles are read from a screen the test already holds, not from a fresh command. The base class then needs System.Text.RegularExpressions. Each test file drops that using and calls the helpers instead.

The title goes into the pattern unescaped. The titles in use, such as "Set Default Job and Date", "Weather Forecast", "System Log", "RFCs" and "Submit Records", contain no regex metacharacters, so that works for now. Any future title with parentheses or dots would need Regex.Escape. A miss still returns an empty string, the same as the inline code does today.

To pin this down, this test should still reach each drawer entry in turn: the SettingsFragment, the SetDefaultJobDateDialogFragment, the Add Equipment screen, and the "Sync complete." toast. The weather, RFC and system-log tests should reach their tiles and drawer entries through the same helpers.